Many message files fail to compile because the message classes sit in several namespaces that their users do not import, and several files import a namespace (`RENVIVIA.Admin`) that probably no longer resolves. Every message type, and `Translator.Serializer`, should resolve in every file without per-file imports. Subclasses should also be able to supply their own `GetName`.

The message classes are spread over `RENVIVIA`, `RENVIVIA.Protocol`, `RENVIVIA.Prot.Protocol`, `XMSG` and `SelneRo.Logic`, and each consuming file imports only some of them. Many files also carry a `using RENVIVIA.Admin` that probably fails to resolve. Fixing every file's import list one by one is fragile, so I put project-wide global usings for those namespaces in this base-message file and drop the `RENVIVIA.Admin` imports. Outside namespace `RENVIVIA`, a bare `Translator` would not resolve, so a global alias `Translator = RENVIVIA.Translator` makes `Translator.Serializer` work. Inside `RENVIVIA` it already binds. Global usings need C# 10, and the project's language version still needs a look. I also need to check that the wider imports do not create ambiguous type names across these namespaces.

`GetName` is a `[Hotfix]` method that derives the name lazily from the runtime type. It is not virtual today, so a subclass cannot override it. Any subclass that declares its own `GetName` only hides it, and callers holding a base reference never reach that version. I make it virtual. Any subclass that declares its own `GetName` with `new` still needs to change to `override`, so I should look for those. Tests should pin down two things: the default still returns the concrete subclass name, and an override is used when the call goes through a base-typed reference.